The chart field dialog has two problems. First, choosing a field in the X-axis, Y-axis or legend combo is supposed to clear any other combo that holds the same field, so one field never sits in two roles. In practice nothing gets cleared, and duplicates stay. Second, opening the dialog on a report whose pivot has two fields with the same caption throws an exception while the combos are being filled. The dialog should open for such reports, list every field, and keep the three selections mutually exclusive.

The three handlers OnAxisXFieldChanged, OnAxisYFieldChanged and OnLegendFieldChanged each compare the newly chosen combo's value against the other two combos, and they set a combo's SelectedIndex to -1 when it matches. The comparison uses SelectedText. On a ComboBox, SelectedText is the highlighted part of the editable text, not the chosen item. For a selection made from the list it is probably empty. The guard `SelectedText.Length > 0` is then false, and the handler does nothing. The value I actually need is Text, the displayed text of the current item. So every SelectedText in those handlers becomes Text, in both the length guard and the string.Compare calls. The logic stays as it is: clear the other combo on an exact match.

The crash comes from the loading loop. It fills a SortedList keyed on Fields[i].Caption, and the existing comment already admits that Add throws when two fields share a caption. I want to keep the SortedList. It gives the alphabetical ordering the combos rely on, and I don't want to restructure how the combos are loaded. So I'll make the key unique. If a caption is already present, I append " 1", " 2" and so on, trying each until ContainsKey is false. A composite key with an index would also work, but it would change the visible ordering and text. Numbered suffixes keep the list readable and still tell the entries apart. One edge case: a real field might already be captioned "Sales 1". The loop keeps incrementing, so a collision like that just moves to the next number and never throws. The order of insertion decides which duplicate gets the bare caption.

This matters for the handlers. The combos probably show the keys, so Text will carry the suffixed name. Two fields with the same caption then compare as different, which is correct, because they are different fields. I still need to check how the combos are filled from pReportFields, and how the chosen field is read back when the dialog closes. If that lookup goes through the key, the suffixed keys work. If it searches by Caption, it would pick the wrong duplicate, and I'd have to look at it.

Tests should cover three things. Selecting the same field in X after it is in Y clears Y, and the same holds for the legend combo. A pivot with duplicate captions opens without an exception and lists both fields with distinct names. Choosing the suffixed entry resolves to the second field.